In the Caijin (bonus winners) panel, each entry shows its date and time on the wrong labels: the TextMonth label shows the time of day and TextTime shows the day. Players see swapped text. Each label should show its own value: the day on the month label and the time of day on the time label.

In BindGameObject, the `time` field is bound to the TextMonth child and `month` to TextTime. The doc comment even states this crossed binding. InitData writes through these fields, so whatever it puts in `month` (the day, which carries "日") ends up on TextTime, and the clock value ends up on TextMonth. The fix is to bind each field to the child with the matching name, and to correct the comment. Renaming the child objects in the prefab would also work, but the comment warns that names and fields must change together. Keeping the prefab names and fixing the lookups is the smaller, clearer change.

The UI test already opens the CaiJingPanel and checks TextName on the Temp entry. I'll extend it to check that TextMonth contains "日" and TextTime does not. That pins the binding down without depending on the exact date. It assumes InitData formats the day with "日", which I should probably confirm in InitData.